The swipe gizmo's drag handling rebuilds vectors field by field and scales them one component at a time. This is noise that hides a simple calculation. The same swipe behaviour should remain, written plainly, as part of a wider tidy-up of redundant copies and unused locals.

In BeginPhase and MovePhase, KJSwipe builds new Vector2 values from mousePosition.x and mousePosition.y just to store or subtract them. It also scales direction by SWIPE_FACTOR by constructing a vector from each component times the factor. Vector2 is a value type, so assigning mousePosition to startPos already gives an independent copy. Multiplying a Vector2 by a float gives the same per-component result. Assigning, subtracting and scaling directly therefore keeps the arithmetic identical and reads as the intent: track the drag delta and accumulate a scaled, negated total.

The one thing to confirm is mousePosition's declared type. The subtraction only stays unambiguous if it is probably already a Vector2. If it were a Vector3, the old code's explicit truncation to x and y would matter, and I would need to keep it. A test should check that, for a given sequence of pointer positions, startPos, direction and totalDirection end up with the same values as before.